The supplier price list form still calls the shared helpers under their old Velrato-prefixed names: the ID-tag parser, the grid print helper, the order-workflow SQL value converters and the RFQ supplier lookup. Those helpers are moving to the Sila prefix across the project, and sibling screens and the price list service are switching in the same pass. This form needs to move with them so that the project keeps building and the naming stays consistent. Nothing the user sees should change: loading, editing, saving, deleting, printing and the active-agreement count must all behave exactly as they do now.

This form leans on four helper classes. VelratoDimensionTags.ToId turns the agreement, supplier and item text boxes into IDs, in CurrentEntry, in the delete guard and in the stale-item check in LoadUnitsAsync. VelratoGridPrint.ShowPreview and TitleFromCaption drive the print preview. VelratoOrderWorkflowSql.ToInt, ToDec and ToLong convert DataRow values when a row is loaded and when active agreements are counted. VelratoRfqService.SupplierCandidates fills the supplier list inside a Task.Run. All four are being renamed to Sila-prefixed names. The supplier performance form, the production tracking form and the price list service are moving to those names at the same time, so this form would fall out of step if it stayed behind.

I am doing a straight rename at each call site. I could add an Imports alias or a thin forwarding class under the old name, but that would hide the migration and leave two names for the same helper. The sibling forms are being edited directly, so I do the same here. I am keeping the scope narrow. VelratoReportFrameInfo, which is passed to the preview, is not part of this batch, so it stays as it is. That matches the production tracking form, which also keeps VelratoReportFrameInfo while it switches to SilaGridPrint. The same goes for the other Velrato names that appear nearby. Mixing renames beyond these four would make the change harder to review.

Behaviour has to come through unchanged, so I am checking the spots where the converters carry logic:
- The State count still treats only State 0 as active today.
- CurrencyEditor still shows empty when CurrID is 0 or less, which mirrors how CurrentEntry maps an empty editor back to 0.
- In LoadUnitsAsync, the check that compares the item-ID text against forItem still discards units that arrive for an item the user has since left. That guard depends on ToId parsing exactly as before.
- DeleteClick still refuses when the parsed agreement ID is 0 or less.

As long as the Sila helpers are the same code under a new name, none of these edges move. I should confirm that by reading their definitions rather than assuming it.

I am not touching anything else in the form. The UnitEditor and CurrencyEditor conversions go through OBJ.ToDec, the date handling uses Convert.ToDateTime and .Date, and the Arabic status texts stay as they are.

Beyond this file, I need a project-wide search for any remaining references to the four old names. That covers other forms, designer partials and the price list service's own body past the parts already updated, because any leftover will fail to compile if the old types go away. I also want to check whether VelratoRfqService has other callers that are moving together with this one.

For verification, the first gate is a clean build with no references to the old names left in this file. After that, I want a regression test that loads a table with mixed State values and checks the count. A second should check a row with CurrID 0 gives an empty currency editor and a positive CurrID is selected. A third should check that a units result for a stale item is dropped. Printing with an empty grid should still show the no-agreements status, and with data it should open the preview with the caption-derived title.